When printing fails partway, the job that was already started is left unfinished in the spooler instead of being cancelled. Copying the saved printer settings can also fail when the stored settings are smaller than the size the driver asks for. Printing errors should leave no stuck jobs behind.

When a saved DEVMODE exists, the code copies it into the input buffer with a length of bytesNeeded, which is the size DocumentProperties reports for the current driver. If dm_origin is shorter than that, for example after a driver update, Marshal.Copy throws because the source array runs out of bytes. Clamping the length to the smaller of dm_origin.Length and bytesNeeded stops the exception. The remaining bytes are whatever the buffer already held, so this probably still needs a look. The driver then merges the input DEVMODE as usual.

In the print routine, an exception after StartDoc goes straight to the finally block, and the job_id stays an open document. I'll declare AbortDoc from gdi32 and add a catch that calls it only when job_id > 0, then rethrow, so the callers still get the error and can show it. The catch must not end the document itself. I still need to check that the finally block releases the DC and printer handles on both paths without calling EndDoc after an abort. A test should pin down that a failure partway through a page leaves no job in the queue and that the exception reaches the caller.